Saving an antenna pattern from the pattern editor and opening the .apb file again needs to keep the pattern as it was. Saved patterns must reload intact, so users don't lose their work and older files still open.

The existing test already builds a cardioid AntennaPattern and checks its field at 180° (0.2), at 135°, and its gain. It never checks a round trip through SerializationHelper. That is the path the pattern editor's Save and Open take for .apb files. SerializationData used to throw on any missing field. I'm making a missing field read as the type's default instead, so a pattern whose deserialization constructor asks for a field that wasn't written should now load. A field that quietly defaults to zero or null could still produce a wrong pattern, though. For that reason the test must check the loaded values, not only that loading didn't throw.

I'll extend the same test instead of writing a new one, so it reuses the pattern and folder it already has. It saves the pattern to CARDIOID.apb with SaveToFile and reads it back with LoadFromFile. It then asserts that the result is a non-null AntennaPattern whose field at 180° is still 0.2 to nine places. The test needs a using for LibCore.Helpers. Whether the pattern's serialization constructor covers every field it writes probably still needs a look.